In the connection scene, the older update dialog says the robot will be reconnected after the install, but nothing reconnects it. The scene should reconnect as promised. A user who takes more than 30 seconds to enter the Wi-Fi password must still be able to finish the update.

Today the splash/connection test taps UpdateDialog/Power/Ok, waits only 5 frames, checks that the WiFi step shows input="HomeNet", then types the password and expects "Downloading the update (0.2/1.0MB)". The connection scene builds the open button and BugReport, but it has no reconnection logic, so the dialog's promise to reconnect after install is empty there. I plan to call Shared.Reconnection(canvas) in ConnectionScene. That reuses the shared reconnection instead of writing a separate one for this scene.

The risk is timing. With reconnection running, a long pause at the password could matter: after about 30 seconds the robot probably forgets its button press. I must make sure that this timeout does not tear down the dialog or the pending reconnection. The test should therefore wait 1850 frames at the password step instead of 5. It should then still find the WiFi field prefilled with HomeNet, and connecting should still reach the download text. I put a comment on the wait explaining that the button is forgotten but the reconnection stays.